The car parts find page still cannot show its lists. Its layout asks for a header row, a category row, a button row, and two kinds of category rows: one for service categories (image, name and a line of service text) and one for top categories (image and name). None of these rows is supplied, so the page probably fails to build or shows empty lists. Each row should look and bind as the page's layout describes, so users can browse car part categories and tap through to them.

The class has a constructor-area body that ends by setting Content to the navigation bar. Nothing in the class supplies the cells that the page's InitializeComponent probably asks for by name. Some pages in the same change gain small loader methods for the same reason, so I give this partial class the factories it needs. Three of them only forward to existing builders. The header comes from CreateListHeaderTemplate, the category cell from LoadDataTemplate, and the button cell from an existing type named zu. I set zu's parentValues to this page and call its LoadDataTemplate. That type's name is unclear, but its shape matches how other pages build cells. I also declare a CarPartsFindView field called @this. What uses it is something I still need to check.

The real work is the two category rows. Both are a Grid with PrimaryColor background, column spacing 16, top padding 16, and Auto/Star/Auto columns. Each has a round CircleImageStyle image bound to Image, a name label bound one-time to Name, a GoToButtonStyle arrow on the right and a BorderControl divider across all three columns. They differ only in these points:
- The service row is 100 high with row spacing 6. It has two star rows and a 16-high bottom row, a bold medium name aligned to the bottom, and a ServiceText label under it.
- The top category row is 97 high with spacing 15. It has one star row and a 1-high bottom row, and uses LorderenTopCategoryLabelStyle centered vertically.

Two near-identical methods would drift apart, so I write one builder that takes a flag and two thin wrappers, each noting which layout file it mirrors.

The risky part is the row indices. I take the last row as the count minus one, so the image and arrow span every content row but not the divider row. For service rows that means rows 0 and 1. For top rows it means only row 0. The service text sits at column 1, row 1. The name is always row 0. The divider's top margin is 15 only for service rows, and 0 for top rows where the bottom row is just 1 high. Each cell is a CustomViewCell with HideSelection on, so tapping does not leave a highlight. Bindings on Name and ServiceText are OneTime, which assumes those values don't change after the row appears. The image binding stays default.

Other pages need the same treatment, and they do get it alongside this one. The receipts, checkout, find, home and store views get their own loaders or item templates. I should confirm the layout file for this page really names these five factories, and check that GetResource and the RoundEffect namespace resolve here.

A test should build both category rows and check the following:
- the height and row spacing;
- the number of rows;
- that the image and arrow spans end before the divider row;
- that the divider covers all three columns in the last row;
- that the service row alone has a ServiceText-bound label in row 1;
- that HideSelection is set on both cells.